The shopping-list bus item's showArrow still checks tutorial completion with the old TutorialId names BUS_RIDE and DECO_BOAT. The tutorial IDs have been renamed, so the bus item must use the new names to keep compiling and to keep its hint-arrow logic working.

Today showArrow in ShoppingListItemBus returns early if the user has finished the TutorialId.BUS_RIDE tutorial. It shows a hint arrow through TutorialManager.SetArrow when the user has the DECO_BOAT tutorial and the bus's modelId is 10101, which marks the boat. The tutorial identifiers are moving to one TutorialId enum with PascalCase names. The new TutorialManager maps BusRouteOpen to ResortBus and DecoOpen to ResortDeco, so those are the matching entries here.

I only rename the two members and keep the (int) casts that ExistUserTutorial takes. The 10101 check, the early return and arrowYFix stay as they are. I should confirm that ResortBus and ResortDeco keep the same numeric values as the old names, because the server stores tutorials by integer. A test should pin that the arrow shows only for model 10101 while the bus tutorial is not yet done.